The panel designer breaks around the print preview and has almost no test coverage of its everyday commands. When the project window opens the designer and the user previews a saved type, the designer hides; when the preview closes and the designer comes back, it should still hold the same design and type list, but it starts up again instead. Notes saved into a type file do not appear in the next preview of that type. Previewing several selected types fails if one of them has no option rows. Open, New, Save, Save As, Delete and Print should all be covered by tests that drive them the way a user does.

Today the one preview test sets the private PrintPreview field, hides the form, writes PrintClosed=True into the ini, and checks that the designer comes back. It never goes through cPBAM.LaunchPanelBuilder, and that is why it misses the real fault. When the designer is opened with ShowDialog and then hidden for the preview, its modal loop ends. When it is shown again, the Load handler runs a second time. That handler builds a new cComm, clears mDeclare.PanelBuilderClosed and cPBAM.PrintPreviewClosed, and reads the type list again, so the design the user was previewing is lost. Any reload fixes would be undone by the next one, so the simplest fix is to stop the second load at its start. The handler leaves at once if cmm is already set, which is true only when the form has loaded before. I could have tried to keep the modal loop alive, or to save and restore the design around the preview, but the guard is the smallest change and leaves the ini handshake with the preview as it is.

Two more faults show up once previews are driven for real. Load_PTY reads the Color section but never the Notes section, which the preview writes back into the type file. I will read Notes_0 to Notes_2 into Text_Note next to the colours, so a type opened from disk previews with its notes. The routine that builds PanelOptionPreview only grows the outer array with ReDim Preserve when it finds a row. A type with no captioned options therefore leaves the array one entry short, and setting PanelOptionPreview(m).ItemCount fails. I will grow the array to m before that assignment whenever its Length is m or less, and adjust the comment that claims it only grows on a found row.

The tests need some plumbing. Many commands sit on the tlbPanelType toolbar, and some of those are in its overflow, so I will raise OnItemClicked through reflection rather than click the items directly. Double-click, KeyUp and KeyPress are raised the same way, through their protected On methods. The strTag2 field is private, so I reach it by reflection to check it round-trips. I will set strPathINI in the constructor instead of in one test. Dispose closes any preview that is still open, so a failed test does not leave a form behind. SaveDoorType will save through btSave instead of calling SaveFiles directly.

The open test should clear the panel, the type name, the description and the tag before each of the five entry points: list double-click, Enter, btOpen, mnuOpen and the toolbar button. Each time it checks that the design and fields come back. New must hide every frame and tile and reset the total height to 0. Save must write the 5 sif files and the msb. When saving over an existing type, Cancel must keep the old description, Yes must replace it, and No must prompt for a name. That prompt must refuse E/2, and KeyPress must refuse "?". A blank name must be refused after an OK message. Delete must honour "No", remove the selected types' files on "Yes", and clear the panel if the open type was deleted. Select and Refresh are checked on the way.

The cPBAM test writes to the real BELSARIX ini from comm.iniPath, so it must restore or delete that file in a Finally block. Inside the dialog callback it previews once with typeChanged set, which should only bring up an OK prompt, and once clean. Then it checks that the designer is hidden, that the preview shows D1 with "first note" on 1 page, and that after the X button the designer is back with its list and the lblFrame1PN value.

Finally, previewing with nothing selected must ask first. Two selected types, one of them the row-less E0, must give 2 pages with the designer hidden until the preview closes. Print must preview exactly the type checked in the selection dialog.